The game no longer builds on the framework we now target, because several source files import framework namespaces that it does not provide (storage, gamer services, networking). The text objective's goal type is also called "white text" even though it can be coloured, which misleads anyone writing levels. We want a clean build, accurate names, and a game that can start under automated tests.

This file imports Microsoft.Xna.Framework.Storage, and I expect nothing here actually uses it. On the new framework that namespace does not exist, so the import alone breaks the build. The same goes for the GamerServices, Net and Storage imports in the other sources. Dropping the imports is enough; I don't want to emulate those namespaces. Before deleting each one I still need to check that no type from it is used.

The objective drawing code checks Objective.Goal_Type.WhiteText in two places. One chooses the colour: an empty Color string gives grey (204, 204, 204), and an unknown name stays white. The other sets CurStr to Details. Since the colour is configurable, "WhiteText" is simply wrong, so the enum member becomes Text and both comparisons here must follow. I'll rename outright rather than keep an alias.

I still need to check whether level data refers to goal types by name, because old names in that data would then stop matching. A test should start the real game, confirm the content loaded, and run a few frames into the main menu.